The compass strip points to the wrong heading whenever the strip's start position is not zero. Repeated calls with the same target heading also restart an animation that is already under way, so it stutters. The strip should show the correct heading and glide smoothly toward a target.

Right now TranslateAngleToPosX maps a heading to (CompassEndX - CompassStartX)/360 * degrees. TranslatePosXtoAngle divides posX*360 by the same span. Neither one accounts for CompassStartX, so the mapping is only correct when the strip starts at zero. Any other start offsets every heading, and reading m_CompassRect.localPosition.x back into an angle gives the wrong current angle. I am adding CompassStartX in the forward mapping and subtracting it in the inverse. That keeps the two functions exact inverses across the span and keeps the existing normalisation to 0–360.

SetTargetAngle is probably called every frame with the same heading. Each call re-reads the current angle and restarts the lerp. So I return early when m_CurrentState is already Lerp and the normalised target equals m_TargetDegreeAngle. The comparison is exact float equality on the normalised value, so it only suppresses targets that normalise to exactly the same angle. A test should check that the two mappings round-trip with a non-zero CompassStartX. It should also check that a repeated identical target does not reset an in-progress lerp.